The push-notification setup in PushManager.Initialize has leftover clutter. It looks up a localized message at the top that it never uses, and it casts a value that is already an int. This makes the scheduling code harder to read and draws compiler noise. I want it tidied up without changing when notifications are scheduled.

At the start of Initialize, the code calls language.GetTextValue(keyPushOne) and stores the result in a local message. Nothing later in the method reads that local, so the lookup only adds an unused variable and a wasted localization call. I'm deleting it. If the text is still needed for the scheduled notifications, it probably gets resolved where each one is built inside the loop, and that still needs a look. The language parameter stays on the method so callers don't change. Whether it is still read elsewhere in the method is worth checking before anyone thinks about dropping it.

The hour shift casts 14 - nextTime.Hour to int. DateTime.Hour is already an int, and AddHours accepts it through implicit widening to double. So the cast does nothing, and removing it leaves the computed nextTime exactly as before, with minutes and seconds kept. A test should pin down that nextTime still lands on hour 14 with the original minutes, the same as before the cleanup.